Player-count checks for 1v1 and 2v2 matches compare `numberOfPlayers` against the bare numbers 2 and 4, and these are scattered across menus, scoring, loading and flow code. Every check should use one shared, named definition of the match sizes, so the meaning is clear and the checks cannot drift apart.

In this menu class, two checks compare `CurrentGlobalSelection.numberOfPlayers` to a literal 2. The panel loop hides panels 1 and 3 when the count is 2, leaving 0 and 2 visible. `SetPlayerProfileInfo` sets `teamOffset` to 2 unless the count is 2. The same literal also appears in the score, loading and flow code, and 4 marks the 2v2 case. Nothing ties 2 to "one versus one", so a reader has to work it out each time. I will compare against the shared `global::Settings.GameNetwork.PlayerNumber` values `OneVsOne` and `TwoVsTwo` in every place that sets or tests this count.

The `for` loop in `SetPlayerProfileInfo` still uses `numberOfPlayers` as an upper bound. So the named values probably have to stay integer constants equal to 2 and 4, and not become an enum. Behaviour should not change at all: with a 1v1 selection, panels 1 and 3 are hidden and the offset is 0; with 2v2 the offset is 2. A test should pin down both cases and check that the named values still equal the old numbers.